Series declared inside a MicroXYChart in XAML don't pick up the chart's DataContext. That means bindings on a series, such as its items source, resolve against nothing and the micro chart stays empty unless every binding names its source explicitly. Series should behave like the chart's logical children, the way series and axes on the full-size XY and pie charts are being made to, so they inherit its data context.

Right now MicroXYChart keeps its series in a plain DeferrableObservableCollection<MicroXYSeriesBase>. It is created in a field initializer and nothing connects its items to the chart. WPF therefore treats each series as an orphan with no logical parent and no inherited DataContext. Relative bindings inside a series have nothing to resolve against. The same gap is being closed on XYChart and PieChart through LogicalChildrenCollection and the ILogicalParent interface, so I'll use that mechanism here too instead of setting DataContext by hand on each series. Copying DataContext would break when the chart's context changes later, and it would ignore ElementName and resource lookup through the logical tree.

The collection needs an owner, so it can no longer come from a field initializer that can't reference this. I'll build it in a new constructor with the chart as owner. MicroXYChart implements ILogicalParent explicitly and forwards to the protected AddLogicalChild and RemoveLogicalChild, which keeps those members off the public surface. It also overrides LogicalChildren to enumerate the series so tree walks find them. The Series property's type changes to LogicalChildrenCollection<MicroXYSeriesBase>. Callers that only add series through XAML content shouldn't care, but any code typed against DeferrableObservableCollection still needs a look. A test should confirm three things: a series added to the chart reports the chart as its logical parent, it sees the chart's DataContext both at first and after that DataContext changes, and removing a series detaches it.